The battery provider code has accumulated small redundancies that make it noisier to read and trip analyzer warnings. Examples are a `string.Format` call with no placeholders, fully qualified `System.Diagnostics.Process` references where the namespace is already imported, and similar clutter across the battery provider files. We want these tidied so the code reads cleanly, with no change in behaviour or in logged messages.

In this file, the Fusion fallback message is built with `string.Format` over a literal concatenation that has no format items. So the call does nothing except add overhead and a potential trap if a brace ever lands in the text. Plain concatenation gives the same message. In the process-path lookup, `Process.GetCurrentProcess()` is written as `System.Diagnostics.Process` in both the `MainModule.FileName` attempt and the WMI fallback's `Id` lookup. The short name should resolve because `Process` is already used unqualified elsewhere in the file, though I should confirm the `using System.Diagnostics` directive is present here before compiling. I'm dropping the qualification and leaving the catch-all fallback logic alone.

The same cleanup belongs in the sibling battery files so the pass is consistent. That means the matching `string.Format` in the CASL fallback message, the `System.Xml` and `System.Diagnostics` prefixes, and self-referencing `using IXVEVO...Providers.Battery` directives inside that same namespace. It also covers a `btInfo != null` check on a freshly constructed `FileInfo`, an `aboStatus` initialised and then reassigned, a `Convert.ToBoolean` on a nullable already checked with `HasValue`, and temporaries that are only returned. None of these should change behaviour. Tests should pin down that the logged message text is identical and that the existing battery provider tests still pass unchanged.